In the test-built level scene, the pause button has the right components but pressing it does nothing: the pause dialog never opens. The button should open the pause dialog the way it does in the real game, so that pause-related tests exercise real behaviour.

The `Scenes` builder creates "PauseButton" under the UI canvas with a `Button` and a `PauseGame` component, then throws the object away. In the real scene the button's onClick is probably wired to `PauseGame.CallPauseDialog` through the Inspector. Adding components in code does not reproduce that persistent listener, so `Host.Press` on the button fires an empty onClick. I'll keep the returned object and add `CallPauseDialog` as a runtime listener on its `Button`.

I'm choosing an explicit listener over having `PauseGame` register itself in Awake. The production component probably never does that, and teaching it to would change game code only to suit the test builder. The scene's other objects stay as they are. A test should press the pause button once the level starts and check that the pause dialog shows up and play pauses. What "paused" means, for example `Time.timeScale`, still needs a look in `PauseGame`.